In the Windows Forms designer, the smart-tag actions that turn a button into an OK or Cancel button do not behave like normal designer edits. The button's DialogResult and Text and the form's AcceptButton and CancelButton change, but the designer does not register the edits. The form may not be marked dirty, undo does not cover them, and the generated code may not reflect them. These actions should behave like changes made in the property grid.

MakeOkButton and MakeCancelButton currently assign oCtrl.DialogResult and oCtrl.Text directly, call FindForm, and then set f.AcceptButton or f.CancelButton, clearing the opposite one when it already points at this button. Direct assignment skips the property descriptors, so no component-change notifications are raised. The designer host, undo engine and code serializer therefore probably never learn that anything changed. The fix is to route every write through a PropertyDescriptor's SetValue, because that raises OnComponentChanging/Changed inside the designer. For the button I use the existing GetProperty helper, which presumably returns the descriptor for oCtrl by name; I still need to confirm it looks up oCtrl's properties and throws or returns something sensible if the name is missing. The form is a different component, so I use TypeDescriptor.GetProperties(f) with the "AcceptButton" and "CancelButton" indexers for it.

The reads, Object.Equals(f.CancelButton, oCtrl) and the AcceptButton check, can stay as plain property access because reading raises no notification. The null-form case keeps working as before: when FindForm returns null, only the button properties change. A test in a design surface should check that each action marks the form modified, that a single undo restores the previous DialogResult, Text and form button assignments, and that setting OK clears a CancelButton pointing at the same button, and the reverse for Cancel.